The static setup code that builds the game's starting tables (worth tables, drop choices, gift and blood counters, save slots, tower progress, tutorial flags, and the shared function slots such as isCaveRoom, ReduceBoneInjCnt and ReduceEleCnt) passes in helper function objects whose names are short, unclear codes like cfu, ccy or cdh. Nobody can tell what a table holds without opening each helper. I want every helper to carry a name that says what it does. Runtime behaviour and every table's contents must stay exactly as they are today, so that later balance and save work is easier to read and review.

Right now the static constructor fills its tables through Pumpkin.Utils combinators and ExtraTopLevelOperators.CreateDictionary. op_BarGreaterGreater maps an array, op_DotDotGreater builds an array of a given length (4 for WorthSteps and SaveSlots, 5 for EquipPlusSets, TowerStageCnt for the three tower arrays), and CreateDictionary builds a read-only dictionary that throws on a duplicate key. Every mapper or generator handed to these is an FSharpFunc subclass with an unclear name: cgk, cfu through cga in WorthMod, cct through cdz in SaveData, ccg in MapMod. The logic is fine. The trouble is that a reader of a line like TowerBest or ElementCounts cannot tell what values go in without opening another file.

The fix is to give each of these classes a name taken from what its Invoke does and to update every construction site to match. I have to read each definition before I name it, because a guess would be worse than the code name. For example, the generator behind TowerBest should be named for the value it produces, and the filter predicate built from Pumpkin.BaseRsc.Blood should be named for the comparison it actually makes. Some classes take constructor arguments, such as the Blood-based check and the composed predicate that takes resourceOf and bloodCheck. Their captured state and argument order must stay exactly as they are, and only the type name should change.

The code suggests one alternative. Another file already builds hooks inline with FSharpFunc.FromConverter(a => null), and I could replace these classes with lambdas the same way. I'm not doing that. It would change the types, the allocation pattern and possibly the equality or identity that other code relies on. It would also turn a mechanical rename into a rewrite across dozens of call sites. Renaming keeps each class and each construction expression the same in shape, so the review only has to check that names match bodies.

Several things need care. These classes are internal and probably used outside this constructor. Sibling files in EnemyEleBuffMod, BodyGiftMod, ChrDataMod, HelpPannel, InputPannel and OptionPannel get the same treatment, so every reference has to be updated together or the build breaks. New names must not collide inside one module, and SaveData holds many of these helpers, so names like AlwaysFalse or MinusOne need to be unique there. Initialization order in the static constructor must not move. AllWorths and BossDefeated rely on CreateDictionary throwing on duplicates, and reordering could change which static fails first.

Comments in this constructor still refer to the old codes: cga for the third-element mapping, ccw for the BloodObj pick, ccy for the save slots. Those comments need a look and probably an update to the new names, or they will point at classes that no longer exist. The other files have similar comments that mention cuh, cui, cud and cue.

A test should pin the contents of the tables, not the names. It should check that AllWorths and DropChoices have the same entries as before, that WorthSteps and SaveSlots have length 4 and EquipPlusSets has length 5, and that TowerCleared, TowerUnlocked and TowerBest all have length TowerStageCnt with the same values. It should also check that Resources, OtherTutsDone, ElementsSeen and FightTutsDone have one entry per enum value, that BossDefeated has one per BossChrs name, and that GiftCounters and BloodObjCounts are unchanged. Snapshotting these before and after the rename, plus a clean build, covers it.